Bookmark ordering in the Word report utilities is broken. The order number in bookmark names never gets read, so every bookmark keeps its default order. Bookmarks should get the order number their names carry, so that report content comes out in the intended sequence.

In both places where a bookmark wrapper is built, the order is read with itembook.Name.Substring(95)[2]. That takes the name from index 95 onward and then picks out a single character. Most bookmark names are shorter than 95 characters, so Substring throws. The empty catch swallows the exception and Order never gets set. Even for a long name, one character is not the order token. From the Replace("order", "") that follows, the names probably use underscore-separated segments, with the third segment holding something like "order3".

I'll split the name on '_', take element [2], strip "order" and convert it. I'll make the same fix in both spots, the wordBookMarks loop and the ListBook loop. A name with fewer than three segments, or one with a non-numeric third segment, still throws and is still swallowed, so its Order stays at the default. A test should check that a name like "x_y_order5" gives Order 5, and that a malformed name leaves Order at the default without throwing.